The test tab's run can only go as far as the plan's methods have matching scripts. A plan that asks for TILTTEST or WAIVE, or for the multi-tilt loop variants, has nothing to dispatch to. A sub-unit that supports none of the movement tests has no way to be marked finished, so the run cannot reach "Run ended". I want TILTTEST to do one movement step using whatever the sub-unit supports. I want WAIVE to count a sub-unit as done and at its end position without moving it. Unattended runs over mixed hardware should then finish and produce their reports.

The script library is a set of static entry points, each marked NoInlining and taking the `List<object>` argument list. They are probably looked up by name when the run queues a method. `ReadMretTargetFieldData` is typical: it just forwards to `MRETScript.antennaGetDeviceData`. Nothing answers to the TILTTEST or WAIVE names the form dispatches under, and there are no loop-test entries. I'll add `MultiMultiTiltLoopTest` and `SingleMultiTiltLoopTest` as thin forwards to `MRETScript.antennaSetTilt` and `SRETScript.setTilt`, in keeping with the existing style.

TILTTEST needs the sub-unit, not just the raw arguments. A small helper can cast `args[0]` to `SharedScript.ShareScriptArgs`, fetch the DUT through `GetDUTbyDeviceID`, and pick the sub-unit whose `SubunitNr` matches. The method then checks `TestParam` flags in a fixed order: fast set tilt, then set position, then find range. It delegates to the matching `SharedScript` call. I could instead have the form choose the script per sub-unit. Keeping the choice here means the plan only ever names one method, and the order is written down in one place.

If a sub-unit supports none of the three, returning a failure would probably leave it pending forever and the run would never end. So I log a warning naming the `SubunitID` and fall through to waiving. WAIVE sets `TestedMovements` to `TotalMovements` and flags `MovedToEndPosition` on both the sub-unit and its DUT. It also sets the DUT's `ProcessingStatus` to Stop, stamps `MoveEndTime`, and returns Pass. Two edge cases need a look. `First` throws if no sub-unit has the given number. Marking the whole DUT stopped also affects any sibling sub-units on that DUT.

Alongside this, the system's `EffectiveTestedMovements` should add each DUT's value once, not once per sub-unit, or waived counts inflate. The run tests should pin down that a run ends with "Run ended" and that every sub-unit's tested movements lie between its total and one more. Every record should be Pass, the temporary records should be empty, and saving should write the report files.